Two bugs in stage 12. Pressing a wheel's down button lights the wrong button during the 0.15 s press feedback. Taking the single card leaves the deck item visible in the scene even though the inventory now holds the card. Both should look right to the player.

The button highlight starts with btnno equal to No. When Place is "B", it adds 3, and every other TenkeyBtn is switched off for the 0.15 s step. Buttons 0..3 turn the wheels up and 4..7 turn them down, so down button No is at index No + 4. With + 3, the highlight lands one slot too low: down button 0 lights up-button 3, and so on. The comment next to it states the same wrong offset, so I'll fix the arithmetic and the comment together. That covers every wheel. The index math could be rebuilt from the button layout, but a plain + 4 matches how the array is documented.

In ItemGet3, the NGUI inventory swaps item_cards_s for item_card_s and shows text 155, but Item[3] never gets deactivated, so the cards stay in the world. I'll hide Item[3] first. Tests should check which TenkeyBtn stays lit for a down press, and that Item[3] is inactive after pickup.